Several buttons in the cockpit stop responding after the app has run for a while. Cancel, the navigation links to login, sign-up, forgot-password and account pages, and a slider's increase, decrease and reset controls are all affected. Once it happens, they neither act nor update their enabled state. The settings view also binds the slider's adjusted marker offset both ways, but edits there never reach the view model. All of these should keep working for the life of the page.

These commands are built with RelayCommand, and its default keeps only a weak reference to the delegate's target. Method groups such as OnIncrease or OnLogin target the view model itself, which the view holds, so they survive. A lambda that uses a constructor parameter is different. The slider lambdas read the `slider` parameter, which shadows the field, and the navigation lambdas read the `navigationService` parameter. The compiler puts those parameters in a closure object that nothing else references. After a garbage collection the weak reference is dead, so Execute does nothing and CanExecute stops evaluating.

I could rewrite each lambda to use the field through `this`, but that is fragile and easy to undo by accident. Instead I pass keepTargetAlive: true everywhere a lambda captures a parameter: the slider's three commands, the Cancel commands, and the navigation commands on the login, start and account pages, including the generic RelayCommand<AgreementDto>. Lambdas that only call instance members, such as Answer(accept: true), can stay as they are. Separately, AdjustedMarkerOffset has a private setter, so the two-way binding cannot write to it. I make the setter public and document why; it still goes through Set and raises change notification. A test should build each command, force a full GC, and then check that CanExecute and Execute still work. Another should set AdjustedMarkerOffset from outside and see the change notification.